Deal-window times are built by turning a date and a clock time into text and parsing the text back. This is fragile and roundabout: the clock text keeps only hours, minutes and AM/PM, and it relies on the formatted text parsing cleanly. Both the apply start time and the apply expiration time should combine the date from one value with the time of day from another directly and reliably.

In the first branch, ApplyStartTime is built by formatting Vm.SelectedDate as an invariant short date and Vm.deal.ExpiresOn as "h:mm tt", joining them, and calling DateTime.Parse. In the else branch, ApplyExpirationTime does the same with ExpiresOn's date and EndDateTime's clock time. That round trip keeps only hours, minutes and AM/PM, so any seconds are dropped, and correctness depends on the formatted string parsing back cleanly. A direct combination, Date plus TimeOfDay, says what the comment describes, for example 10 June with 6:00 PM giving 10 June 6:00 PM, without any text in between.

The results can differ slightly from today. Seconds and fractions from the time source now carry through, and the result keeps the Kind of the date-side value instead of coming back Unspecified from Parse. Neither should break comparisons, but I'll check nothing relies on minute truncation. The branch that parses Vm.SelectedAvailableTime still goes through text, so it still needs a look, and CultureInfo is probably still used there. Tests should cover a SelectedDate carrying a non-midnight time, the 10 June / 6:00 PM example, 12 AM and 12 PM edge times, and a time source with non-zero seconds.